The EC string-reading code and the chip-name lookup are hard to read and easy to let drift. They copy the chip ID into a throwaway variable before switching on it, and they cast register constants that may already be bytes. The name lookup uses bare hex case labels that must be hand-matched to the chip constants. The code should be tidied, with identical results for every chip.

The read routine gets `Chip` from `ECdll.Lib.rdECChip()`. On every loop pass it copies `Chip` into `m_i` and switches on the copy, which adds nothing. The release write passes `(byte)ECRAM.SMS_PRO` and `(byte)smbram.SMB_PRO` to `wrECRAM` and `wrSMBRAM`. Those constants are probably byte-typed already, so the casts are noise. I still need to confirm their declared types, because the build breaks without the casts if they are enums. In `GetECString` the cases are literals like 0x02 and 0x80, with a comment saying they must be kept in step with the `Chip` constants. That sync only exists because the names are not used. `Chip.NPCE791` and the others already serve as case labels elsewhere, so they are compile-time constants and can replace the literals directly.

I'm switching on the values directly, not keeping the locals, and leaving behaviour alone. That includes the zero-length path that still does the release write, and the byte sum that can throw OverflowException. ENE3930 keeps falling to the numeric default. A test should check that `GetECString` returns the same name for each chip ID, and that the release write still sends 0x00 to the same register for each chip family.